The transfers dialog breaks when it runs under Mono, which is how the new UI tests exercise it. Two things go wrong. The grids' binding sources start out with no item type, so columns do not bind cleanly before data arrives. When the filtered list of transfers empties, selection handling can still read a row that is no longer there and fail. The dialog should stay stable in both cases.

Right now bgsTransferencias and bgsLineas are created as plain BindingSource instances with no DataSource. Until data is assigned, the grids have no item type to bind their columns to. Giving each source its item type up front, transferencia and TransferenciaLineaAgrupada, lets the grids see the schema from the start. It costs nothing once the real list replaces it. FrmTransferencia has the same pattern, with its three sources typed to transferencia_linea, so it gets the same treatment.

In dgvTransferencias_SelectionChanged the only guard is Position > -1. The existing comment assumes Position drops to -1 when the list empties. Under Mono it can still point past a list that was just emptied, so indexing bgsTransferencias throws. I could try to reset Position whenever the filter changes, but SelectionChanged can fire from several paths. A bound check, Position < Count, covers all of them in one place. A test should filter the list down to empty and confirm that nothing throws and cls.Transferencia is not set from a stale row.